Several private names in the traffic-entry data class and in nearby helpers are misspelled: a "thumbail" field, "Fsxpath"/"Sdkpath" lookup methods, and a "Geometory" regex variable. The misspellings make the code harder to read and to search. The constructor also carries a confusing chained self-assignment. I'd like these internal names spelled correctly and that line cleaned up. Behaviour, public property names and change-notification names should stay exactly as they are.

The data class keeps the entry's image path in a private field spelled `thumbail`. The public `Thumbail` property reads it and writes it. When the setter gets a path whose file does not exist, it falls back to `thumbnail.jpg` under `Application.StartupPath`, and then it raises `OnPropertyChanged("Thumbail")`. The constructor sets the field with `this.thumbail = thumbail = Path.Combine(...)`. That assigns the same field twice, which does no harm but reads like a mistake. `Clone` passes the field into the property, so the clone gets the file check again. I'll rename only the private field to the correct spelling and reduce the constructor to a single assignment. The setter, its fallback and `Clone` keep their logic.

I'm deliberately leaving the public `Thumbail` property and the `"Thumbail"` notification string alone. Bindings, callers or listeners elsewhere probably depend on those exact names. Renaming them would change the public surface, and I'd need to check every consumer first, so that belongs in a separate step. The other corrections have the same scope. `GetFsxpath`/`GetSdkpath` are private statics called only from the initializer, and `airplaneGeometoryRegex` is a local, so renaming them changes nothing outside. A test should check three things: a new entry's `Thumbail` defaults to the startup `thumbnail.jpg` path; a cloned entry has the same thumbnail value; and setting a new value still raises PropertyChanged with the name "Thumbail".